Two comments in the coordinate-conversion code are misleading. One points readers to a fixed line number for the second LoadEllipse call, a reference that drifts as the file changes. The other has a typo ("def1ned") in the GeoRef summary. Both should read correctly for maintainers.

Just before eSq is computed, a comment explains that the squared eccentricity of the source ellipsoid must be recomputed after the second LoadEllipse. It then says that call "happens at line 265". That comment already sits around line 266 itself, and the claim can't stay true as code above it moves, so it points readers to the wrong place. Separately, the ##SUMMARY comment on the private GeoRef class says "def1ned" where it should say "defined".

I'll replace the hard line number with a relative phrase, "the second LoadEllipse below". Naming a method or region would be another option, but it could go stale just like a line number, and a relative wording stays correct. I still need to confirm that the second LoadEllipse really does come after this comment in the method. The typo fix is a plain spelling change. Both edits touch comments only, so behaviour doesn't change and no test needs to change.